The countdown timer widget component has two problems. The helpers that resolve theme file paths and theme CSS paths store their cache key in a variable named as if it held a customer date-time format key. That name is misleading to anyone reading or debugging the caching. Building the widget model also casts the caption display setting to the enum type, though the setting probably already has that type, so the cast is noise. The component should read clearly and compile cleanly, with its behaviour unchanged.

Both GetThemeFilePath and GetCurrentCSSPath build a cache key from ModelCacheEventConsumer.THEMES_PATH_CacheKey. GetThemeFilePath uses the working theme name and the file. GetCurrentCSSPath uses the theme name and the CSS style. Each then passes that key to _cacheManager.Get, with a factory that resolves INopFileProvider and builds a path that includes the theme name. The local holding the key is called customerDateTimeFormatCacheKey, which has nothing to do with themes. It is probably a leftover from copying the pattern out of another component. I'm renaming it to themesPathCacheKey in both helpers so the name matches the cache entry it points to. The key inputs and the factory bodies stay as they are, so cached values and lookups don't change.

In the model construction, DisplayCountdownCaption is assigned with an explicit (DisplayCountdownValues) cast on _settings.DisplayCountdownCaption. I'm removing the cast and assigning the setting directly. That only compiles if the settings property is already declared as DisplayCountdownValues, or as a type that converts to it implicitly. An int would not convert implicitly. I need to check the settings class before relying on this, and any place that serialises or binds that setting, such as the configure model. If the property turns out to be an int, the cast has to stay, or the settings type has to change along with any stored values.

Nothing else in this file needs to change. A test would render the widget model and check that DisplayCountdownCaption equals the configured enum value. It would also check that repeated calls to the path helpers for the same theme and file return the same cached path.